The appointment book view no longer builds against its presenter interfaces. It implements schedule, SMS and email reminder, and client members that IAppointmentBook does not declare, and some implementations point at the wrong interface. IAppointmentBook should declare everything the presenter needs from the view, so the view compiles and the presenter can reach these members through the interface.

Today IAppointmentBook ends after CheckForNewAppointments, TimeChecked and ConsultColourList. AppointmentBookView's Implements clauses already name IAppointmentBook for CountryCode, SMSHelper, AppointmentReminder and others, and none of these exist on the interface, so the build fails. The view's implementations are being repointed away from IPractitionerSchedule and IAppointmentBookLite at the same time. The members the presenter needs therefore have to live on IAppointmentBook. That means the schedule list and SyncCompleted, the current client's GUID and first-last name, the appointment row, the reminder, and the SMS lists and result codes. It also means the read-only SMTP, user, SMS and sender settings plus CountryCode and SMSHelper, and the override and contact lookup functions.

I could have kept a separate lite interface, but the view already implements both IAppointmentBook and IAppointmentsReminders, so folding the members in is simpler. IAppointmentsReminders also gains AppointmentGUID, the client members and RefreshClients. Every member added here needs an implementation in the view, and I need to check which ones the view already has with matching signatures. SMSResultCodeList must stay WriteOnly to match its setter. A compile of the whole solution is the real check. After that, a presenter test against a mocked IAppointmentBook should show it reads SMSHelper and CountryCode through the interface.